Explosions spawned by item objects break on clients whose system locale uses a comma as the decimal separator. The size, damage and colour sent over the network get mangled or fail to parse. Explosion data must round-trip correctly regardless of each player's regional settings.

In ItemObject's explode path, the owner sends the DoExplodeNew RPC. Its payload is a string array of "Size:", "Dmg:" and "Color:r:g:b" entries. Each float is concatenated with the default, culture-sensitive conversion. On a German or French machine 0.5 becomes "0,5". The receiver parses with a float parser, and on an invariant or dot-decimal client that yields the wrong number or throws. The colour case has no problem of its own. Colon-separated components only stay aligned because the separator is a colon, so the decimal format is the only thing going wrong there.

I'm formatting every float with CultureInfo.InvariantCulture at the point of sending. I'm not switching the whole thread's culture, which could have side effects elsewhere. The sender and the float parsing in MainNetwork's DoExplodeNew handler both have to agree. So the parsing side gets InvariantCulture too, in MainNetwork and HomingMissile1, along with every other producer of "Color:" strings: Missile, MeleeDrone and the Player item code. A test should run a de-DE culture and check that the sent array parses back to the same size, damage and RGB values.